The farm-life test class checks only the rules beneath the farm jobs (barn slots, cave generation and the like), each on a bare boot. Nothing tests the day cycle as it actually plays in the offline game. We need a test that starts the offline game on the in-game fixture with a tagged main light in the scene. It should confirm that the light faces the morning direction and shows white at the start of the day, and that it has turned toward the dusk direction once morning has passed. Without this, regressions in the day clock or the lighting go unnoticed.

Today the FarmLifeTests constructor boots a fresh GamePlayer on m_Data for every test. That fits the rule tests, which reach straight into singletons like BarnManager.instance or ExploreManager.instance. A day-clock test is different: it needs the full offline game started through InGameFixture.StartOfflineGame, with scene objects (a "Directional Light" tagged "MainLight") put in place before the game starts. A boot in the constructor would run ahead of that, so the class would hold two boots on one data folder. So I move the boot out of the constructor and into each rule test. GenerateCaveLevel does its own boot, which means it can no longer be static. AFullBarnRefusesAnAnimalAndAFreeSlotIsUsedUp boots at its top, and every other test in the class that relies on the old constructor boot probably needs the same line. I still need to go through the rest of the file to check that.

For the new test I add a small Start helper that wraps StartOfflineGame and discards the fixture, and a Near helper that compares vectors with a 0.001 tolerance, since exact float equality on normalized directions is fragile. The test captures the Light the scene lambda creates. It then checks that at the day's start the forward vector equals normalized (0.3, -1, 0.3) and the colour is exactly white.

After that it runs "wait 72" through InGameFixture.Run. Morning is 0.6 of a 120 s day, which puts the switch at 72 s, and the light then blends to dusk over 2 s. The check after the wait expects the forward vector to already equal normalized (0.6, -0.5, 0.3). I need to confirm that the wait command advances far enough past the blend, or that the transition settles at this point. Otherwise the assertion will land mid-blend and fail. The class comment also changes to say it now covers the day and runs the jobs in the offline game.